The game's tests drive the scenes through their own private copies of load, press, release and wait. The console program that players use has separate inline versions of the same steps. The two can drift apart, so a passing test says little about what the actual start-up program does. Both should run one shared set of steps, so that the tests exercise exactly what a player's commands do.

Today Main loads "menu" by calling SceneManager.LoadScene and then Engine.Frame(0). The "press" command calls Engine.Press("Jump") and then runs one Engine.Frame(frame). "release" mirrors press with Engine.Release. "wait N" runs Engine.Frame(frame) Math.Round(seconds * 30) times. The test class GameTests keeps its own static Load, Wait, Press and Release that repeat this logic word for word. Nothing ties the two together: if the program's timing changes, say the rounding or the extra frame after a press, the tests would still pass against their stale copy.

I'm pulling each step into a public static method on Program: Load, Press, Release and Wait. Main's command loop then just calls them. The tests drop their private copies and use `using static Program`, which also lets them shed the System and SceneManagement imports. I'm keeping the behaviour identical, including the zero-length frame after loading. I'm adding a comment that explains it: the scene is built at the end of that frame, and its scripts start on the next one. The "look" command and argument parsing stay in Main, since they are console-specific. One thing to check is that the tests' own `frame` constant doesn't clash with Program's `frame`; the class member should shadow the static import. The existing scenario tests should keep passing unchanged, which pins down that the shared steps behave the same.